When a unit has a hobby id that isn't in the hobby table, its combo box shows nothing. Applying any unit edit then overwrites that hobby with a wrong id. Hobbies the editor can't display should be kept as they are, while the slots the user did set still save.

Right now ChangeUnitHobby writes all three slots of q.qv in one changeArrayItem call, using SelectedIndex + 201 for each of InfoChoice1..3. A slot whose stored id has no entry in the hobby table is shown with no selection, so its SelectedIndex is -1. That writes 200, which corrupts the save even though the user never touched that slot. I will write each slot on its own and skip any combo whose SelectedIndex is below 0. The three results get combined with And, so a failed write still returns False.

A single call with a partial index list would also work. But building that list and the matching JArray in parallel is clumsier than a short loop over the combos. I'll add a doc comment that states the 201 offset and the skip rule. The test should seed qv as 201, 210, 203, change one slot, and check that 210 is still there after Apply.